When a DLC purchase fails to download, the error popup starts with the item's raw title key instead of its translated name, so players see an internal identifier. The popup should open with the product's real, localized title in the player's language.

In the download-failure path, the code takes `TitleKey` from the store item returned by `CarcaStoreDataManager.GetStoreItem` and puts it, unlocalized, in front of the localized `CARC_ERROR_MAIN_MENU_POPUP_CANNOT_DOWNLOAD_DLC` message. A comment states this is on purpose, but the result is a popup that begins with a key string. The fix is to localize the title key before joining it. I'm looking it up in `ELocalizationSection.UI_HUD`. I believe shop titles are defined there, but I still need to confirm the key exists in that section and not in `Error_msg`.

I'm keeping the joined string as it is, still passed to `GenericPopup.Show` with `Error_msg` as before. A single localization string with a placeholder would be cleaner for word order in other languages, but it would need new translations. The popup probably runs the finished text through localization again, so that still needs a check. A test should confirm the popup text starts with the localized title and not the key.